The recurring AP invoice model class sets each property and its backing field in one chained assignment, but most of those lines wrap the inner assignment in redundant parentheses, as in `this.SeqNum = (this._seqNum = 0)`. The same class also has lines written without them, so the file is inconsistent and harder to scan. The tax form AP model is being tidied the same way. I want every chained assignment in this class, in the constructors, the reader-based `Init`, and the record-reset path, written in the plain unparenthesised form, with no change in behaviour.

This class keeps a working value and a cached copy of each column. It does this through paired members such as `SeqNum` and `_seqNum`, or `Inv_Num` and `_inv_Num`. Every place that loads or resets state writes both in one statement. The default constructor, the copy constructor that takes another `RecurAP` and a `clearPrimaryKey` flag, the private `Init(SqlDataReader rs)`, and the branch that clears the key and audit fields all do this. Their styles differ. Most lines wrap the right-hand inner assignment in parentheses, and some don't: every default-constructor line other than `SeqNum` and `Origin`, and the audit lines after the `SeqNum` reset. Mixing the two forms makes it look as if the parentheses carry meaning.

They carry none. Assignment in C# is right-associative, so `a = b = x` already parses as `a = (b = x)`. The inner assignment yields the value stored in the field, and that value is then passed to the property setter. Dropping the parentheses therefore keeps the same order of evaluation. Each `rs.GetXxx(n)` call is still made exactly once per column, in the same column order from 0 to 25. The field is still written before the setter runs. Any conversion, such as `ConvertType(false)` on the byte columns, `EvalStringIgnoreTab()`, `Date.DateFromString` and `GetNullableDate`, stays inside the expression exactly as it is.

One could argue the other way and add parentheses to the lines that lack them, or split each line into two statements (field first, then property). I don't want to split them. It doubles the line count across dozens of members and invites a future edit that updates one half and not the other. The unparenthesised chained form is already used in this file for about a third of the lines, so converging on it is the larger move, not the smaller one. It also matches how the tax form AP model is being tidied in the same pass, where constructor, copy constructor and `Init` lines lose their parentheses too.

I'll check the few spots where the types differ between the field and the property. The nullable date fields receive `null` or a nullable result. If a property's type differed from its field's, the inner assignment's type would decide what the outer setter receives. That is true with or without parentheses, so nothing changes there either. The `clearPrimaryKey` guard around `SeqNum` in the copy constructor stays as it is, and so do the `AddOnInit(false)` call and the explanatory comment before the reset in the later method.

The scope is every chained assignment in this class that still carries the redundant parentheses. Lines that are already plain stay untouched, and no logic, ordering or method signature moves. Other generated-style model classes in the namespace probably carry the same pattern. They would need a separate look rather than being swept in here blindly.

Since this is purely syntactic, the compiler output should be identical. A test should still pin down the behaviour the cleanup must not disturb. Constructing `RecurAP` with no arguments should give `SeqNum` and `Origin` of 0. Copying with `clearPrimaryKey` true should leave `SeqNum` at 0 while copying the other fields. Copying with it false should carry `SeqNum` over. After a load, each property should equal its cached field, so a freshly loaded or copied object reports no pending edits.